The server UI no longer builds. Enum members in the shared interfaces were renamed, but this forms helper still uses the old names. The Spot Feeds group label checks the IRC client type, and the connection description switch uses the old UiConnectType names such as Incoming, ArChat, PcProtOutgoing and SpotFeed. The helper needs to compile against the renamed enums. The UI text has to stay exactly as it is: "IRC / CQDX", "Incoming PC9X peer", "Outgoing ARC4 peer" and the other labels. Operators should see no difference in how connections are grouped or described.

Right now SpotFeedGroup returns "IRC / CQDX" when cfg.Type is ClientIoType.IrcClient. Otherwise it asks RbnFeedEndpoint.IsFeed whether the config is an RBN feed, and anything else falls through to "Other Spot Feeds". The describe switch maps each UiConnectType value to a human-readable string. Several arms also depend on the pc9x flag to choose between PC9X wording and ARX or PCxx wording. The shared enums now use names that describe protocol and direction, for example Arc6NodeIn, Arc4NodeOut, PcxxNodeIn, TelnetIn, AgwBpqIn and SpotSuckerOut, and the IRC client type is now ClientIoType.Mirc. The old identifiers no longer exist, so this file stops compiling.

The fix is a one-to-one rename in each switch arm. Every string, and every use of the pc9x ternary, stays exactly as it is. I need to get the mapping right. Incoming and Outgoing are the ARX/ARC6 node links, so they become Arc6NodeIn and Arc6NodeOut. ArChat and ArChatOutgoing are the ARC4 peers. PcProtIncoming and PcProtOutgoing are the PCxx nodes. ArClientIncoming is the ARC6 client. SpotFeed is the outbound spot-sucker connection. I could add compatibility aliases to the enum instead, but that would keep two names for the same value. Other files are already moving to the new names, for example ClientIoType.TelnetExtComment for RBN entries and ServerIoType.AgwBpqTcp, so aliases would only add confusion.

One thing to check is the RBN path. RBN entries are now created with type TelnetExtComment, so IsFeed probably has to recognise them by role or endpoint rather than by a dedicated type. That logic lives elsewhere and still needs a look. Any UiConnectType value that is not mapped here still falls to "Connection", so I should confirm that none of the renamed members were left out. The rest of the forms project probably has other references to the old names that need the same treatment.

A test should pin down the strings for each enum value with pc9x set to true and to false. For example, Arc6NodeIn with pc9x false should give "Incoming ARX peer", and PcxxNodeOut with pc9x true should give "Outgoing PC9X peer". It should also check that a Mirc config is grouped under "IRC / CQDX" and that a null config falls through to the later checks.